Under Mono, the main window can stay disabled after printing a report. This happens when the print dialog opens while the splash screen is still closing. Users then cannot click anything in the main window. The window must work normally again after printing, and a test should catch any return of this bug.

Right now, after `zamknijSpl()` the code calls `this.Activate()` at once, even though the splash thread `t1` may still be running. Under Mono a modal loop disables the other windows through XplatUI, so the print dialog and the splash's modal loop probably overlap. When the splash ends, it restores the main window's state as it was when the dialog had disabled it, and the main window stays disabled. The simplest fix is to wait for `t1` to finish before going on. I'll loop on `t1.IsAlive`, pumping `Application.DoEvents()` and sleeping briefly. A plain `Join()` could deadlock if the splash needs the UI thread to close.

In the existing print test, after the text checks, I'll assert that the main form is enabled again. `Form.Enabled` probably wouldn't show the native disabled state, so I'll call the internal static `XplatUI.IsEnabled` by reflection on `f.Handle`. I'll poll it with `Ui.Czekaj` for up to 5000 ms, because re-enabling may happen asynchronously.